Building a profile's databases ignores the tags in the music files. Titles, artists and albums are not taken from them, so the album and artist groupings, their indexes and the spoken album names do not reflect the real metadata. The build should read each track's tags and group and announce tracks by what those tags say. One file whose tags cannot be parsed, such as a corrupt or mislabelled WAV, must not break the build or drop the track. It should stay in the list with blank metadata so that the whole media set is still indexed.

Album.ReadTracks takes an optional UseTagInfo that defaults to False. When it is False, the .m3u branch sets TrackTitle to the file name and TrackArtist to "<Unknown>" for any file that exists. The database build probably calls ReadTracks without that argument, which is why tags never reach tracks.db or the Albums and Artists groups. I still need to confirm that against UpdateProfileDatabases. The True branch calls NewTrack.ReadTags(False) with nothing around it. If I just switch tag reading on, one unparseable file throws out of ReadTracks and kills the entire build.

So two things change together. The default of UseTagInfo becomes True, and the ReadTags call gets wrapped so a failure is caught and the track is kept. I'm changing the default rather than passing True at the one call site because reading tags is what every caller that leaves the argument out actually wants. Before relying on that, I need to check the other callers of ReadTracks for any that depend on the old file-name behaviour. After a caught failure I could fall back to the file name and "<Unknown>". I'd rather keep whatever ReadTags left on the track, probably empty fields, so an unreadable track lands in the blank album and artist group. I'll update the doc comment to say such a track is kept.

There are some edge cases. A missing file still gets the "is missing!" title, because that check runs before tag reading. The .wpl path passes UseTagInfo into WinPlaylist.GetTrackInfo. Whether that path survives a bad file still needs a look, since this catch only covers the .m3u loop. The catch is broad, which fits, because TagLib can fail in several ways on a malformed file.

The test lays out profile "Rock" with two lists. It creates real WAVs with sox and writes tags with TagLib. It leaves junk.wav as text that TagLib rejects, then runs UpdateProfileDatabases and checks the following:
- Titles and artists in tracks.db come from the tags, with empty strings for junk.wav.
- Albums/num_tracks.db holds a group count of 3 and then 1, 2 and 1 tracks, in name order "", Kind of Blue, Time Out.
- Artists/num_tracks.db holds 3, then 1, 1 and 2.
- The group idx files list tracks 1 and 2.
- The alpha.db entries for "K" and "M" point at the right groups.
- A TTS file for "Kind of Blue" is produced with content beyond a bare header.
- tracks.dat agrees with the indexes for four tracks.

Together these checks pin down both halves of the change: tags are read, and the unreadable track is kept with blank metadata.